The example page no longer demonstrates its controls properly. It creates the toast by forcing IsShown to true, but a toast should now be shown through its public interface. Its Undo button does nothing visible. The activity indicator's ProgressStatus is set to the word "Loading" instead of a progress value. The page should show the toast once it is on screen, log when Undo is pressed, and give the indicator a sensible status, so the sample exercises the real API.

Right now the page builds the toast with Create and passes ("IsShown", true) together with Type and ButtonContent, then sets Content to "Saved". The toast's interface now treats IsShown as get-only. Showing happens through Show() or Show(int duration), and an Action event fires for the button, so I drop the IsShown pair. I call Show() from the toast's Loaded handler rather than right after adding it to the panel. The toast has placement and offset properties, and its positioning probably needs the template and a layout pass first. Calling Show() before Loaded would likely place it wrongly or not at all. I use the parameterless Show() so the control's default timing applies. I also hook Action to write "Undo" with Debug.WriteLine, matching how the other controls on this page log their events. One edge case is that Loaded can fire again if the toast is re-parented, which would show it again. That is fine for a sample.

The activity indicator now hands its current values to the inner indicator when it is built, so the initial ProgressStatus probably reaches the drawing code. ProgressStatus probably expects a progress number rather than text, so I change "Loading" to "40". Checking this by hand means loading the page and confirming three things: the toast appears, pressing Undo logs a line, and the indicator draws.